The stats UI code uses confusing local names. In StatsBlock, a local variable is called `gameObject`, which shadows the component's own `gameObject` property. In StatItem.Reposition, the two positions are named `localPosition` and `localPosition2`. Rename these so each name says what it holds and no behaviour changes.

In StatsBlock's loop over `labels`, each child made by NGUITools.AddChild from `statItemPrefab.gameObject` goes into a local called `gameObject`. The code then sets its `localScale` to one and fetches the StatItem component from it. Because a MonoBehaviour already has a `gameObject` property, the local hides it for the rest of the loop body. A reader can easily take a later use to mean the block's own object. I'll rename the local to `statObject` and update its uses in the loop.

The same problem shows up in StatItem.Reposition. There `localPosition` and `localPosition2` hold the copied positions of `statsName` and `statsValue`. I'll call them `namePosition` and `valuePosition`. Each is a Vector3 copy that has its `x` set to `xpos` and is then written back, and that stays as it is. Since this is only renaming, the only risk is a missed reference. The remaining loop body still needs a look for any other use of the old local. There is nothing new for a test to pin down.